Saving a deposit can throw instead of failing cleanly. This happens when the stored procedure returns exactly one result set. The outcome is read from the second result set, which is then missing. In that case the save should report the normal failure string rather than crashing the caller.

After `ExecWithStoreProcedure` runs, the code guards with `ds.Tables.Count > 0` and then reads the status from table 1 and the saved value from table 0. When the procedure produces only one result set, the guard passes. The access to the second table then throws, so the caller gets an exception instead of "Faild". The guard is too weak for what the branch reads.

The fix is to require at least two tables, `ds.Tables.Count > 1`. The branch needs both tables, so the bound should match what it dereferences. Zero or one table then falls to the else branch and returns "Faild", the same string a rejected status gives. The comments describing the condition and the else branch need updating to say "fewer than two". Tests should cover zero, one and two tables. Zero and one must return "Faild" without throwing. Two tables with "Success" must still take the success path.